Embedding a series or parallel resistance circuit in front of a port has no effect on the corrected data. Whatever resistance the user sets on the circuit, the result comes out as if no resistor were there. For example, a 50 ohm series resistor embedded in front of a short still reads as a short instead of a match. The resistance the user enters should be honoured in the correction. The tests should also check that de-embedding a line, not just embedding one, turns the corrected reflection the right way, so that both directions are covered.

In the post-processing code that turns each embed-list entry into a circuit, the PARALLEL_RESISTANCE and SERIES_RESISTANCE cases share one branch. That branch only copies the entry's Cap1 into CircuitParam.CAP. It never copies the entry's Resistance into CircuitParam.RES. The circuit model therefore probably uses a default resistance, likely zero, so a series resistor in front of a short leaves the short unchanged. That is the bug. The fix is to set RES from oneckt.Resistance in that same shared branch, alongside the existing CAP call. I am leaving the CAP call as it is. Whether either resistance type uses a capacitance is something for the circuit model to decide, and changing it is out of scope here.

I want the test to prove the value actually reaches the correction, so I pick a case whose answer is obvious. A 50 ohm series resistor in front of a short, on a 50 ohm system, is Z = 50 seen by the port, so the reflection is 0 at every point. That result cannot be passed by leaving the old short in place, which reads -1. I check both real and imaginary parts to three places over the 11 frequency points.

While I am in this test I also want to pin down the other embed direction. The current test only checks that embedding a 0.05 m line gives -exp(-2j·beta·l). Setting the line's EmbedType to none should de-embed it and give -exp(+2j·beta·l). Each step turns ede off, changes the setup, turns it back on, commits, and waits for two sweeps, matching the existing pattern so stale data is not read. The test now covers more than embedding a line, so I rename it to say that embedding or de-embedding a network changes the corrected reflection. The final step still checks that turning embedding off gives -1 again.